The motion tests carry their own private copies of the usual UI helpers: typing into a field, clicking a button, reading text and TeX labels, reading positions, and the "near" comparisons. Other lab tests probably share these through a common base. The motion tests should use that shared behaviour so they stop drifting from it.

MotionTests derives from EngineTest and defines its own private static helpers. Type clears a TMP_InputField and appends the text one character at a time, then fires onEndEdit and deactivates the field. Click invokes a Button's onClick. Text and Tex read TextMeshProUGUI and TEXDraw labels, and At reads a Transform's position. Two Near overloads assert that two vectors lie within 0.01 of each other. These look like general lab-interaction utilities, not anything specific to motion, so keeping a private copy here only invites divergence. I plan to make the class derive from LabTest and delete the local copies. I am keeping Dot and Field, which are specific to this screen.

Nothing else is meant to change, so I still need to confirm that LabTest derives from EngineTest, or otherwise still provides Find. It must also expose these helpers with the same names and signatures, and they must be reachable from a static context. The key-by-key typing with onEndEdit and the 0.01 tolerance should match exactly, or the existing assertions would change meaning. The existing motion tests should then compile and pass unchanged, which is the check that matters.